The DisplayMaxDecimalsParameter states enum carries duplicate aliases (no_decimals, one_decimals, two_decimals, three_decimals) that exist only because the DFON display transmitter uses its own naming. This leaves two names for each state value, and the DFON model is the only user of them. The DFON model should use the enum's standard state names so the aliases can go. Device values and labels must stay the same.

Today the DFON model's "Display decimals" parameter overwrites its states with DeviceState entries built from the snake_case aliases. Each alias is defined as equal to Zero, One, Two or Three, so the numeric values already match the canonical members. Floating is already referenced by its real name and mapped to raw 241. The aliases are being dropped from the shared enum, and this is part of a wider cleanup that gives state names a single canonical form across device models (Ssc1, Disabled, OutputLow and so on). After that, the DFON code would not compile. Keeping the aliases as obsolete members would also work, but that keeps the duplication for one model, so I'd rather switch DFON to the canonical members.

Because the aliases have the same values, the (int) casts give the same raw device values 0–3. The display labels "no decimals" through "3 decimals" stay unchanged. So the mapping should behave exactly as before. A test should pin down that DFON raw values 0, 1, 2, 3 and 241 resolve to Zero, One, Two, Three and Floating with those labels. Other references to the removed alias names probably exist in tests or serialized settings that store names, and those still need a look.